When the AI prompt generator saves a new custom prompt set, the set does not show up in the prompt list or in the trade settings set picker until the app is restarted. A newly generated set should appear in both places right away, so users can pick it without restarting.

In App, the PromptGenViewModel is built with the shared PromptStore, and it writes the generated set to disk. Nothing tells promptsVm or tradeSettingsVm that a new set exists, so their lists stay stale. The view model is the only place that knows when saving has finished. So I give it an event, SetCreated, and raise it after the save. In App I subscribe and call promptsVm.ReloadFromDisk() and tradeSettingsVm.RefreshSets(). This keeps the generator unaware of the other view models, unlike passing them into the PromptGenViewModel constructor.

The event should fire only after a successful save, never on a failed generation. Payment is checked up front, so a failed balance refresh or a low balance means no request is sent and nothing is saved. I still need to check which thread raises the event. Reloading collections bound to the UI probably needs the dispatcher if the async generation resumes on a background thread. A test should check that after a successful generation both lists include the new set name. When no name is given, that name is the timeframe combination.